The test helper that seeds the cloud stub with a cloned token under a new id does not hand that token back. Tests such as the new Thread authorization tests cannot inspect or adjust the seeded token without searching the cloud data again. The helper should return the token it creates.

Today NewToken deep-clones the token whose info.id matches `like`. It sets the new id, rewrites instructions and instructionsV2 from the (code, ext) pairs, and registers the clone through fixture.Cloud.SetToken under "ORDER-" + id. Then it returns void, so the caller loses its only handle on the object it just built. A test that wants to read or assert on the seeded token has to query fixture.Cloud.Data["tokens"] again by id. That duplicates lookup logic and assumes the stored entry and the clone are the same thing, which I have not checked in SetToken.

The smallest fix is to change the return type to JObject and return `token` after SetToken. Existing callers that ignore the value still compile, so nothing else needs to change. I am not adding a separate lookup helper, because the clone is already in hand. A test should pin down that the returned token carries the new id and the instructions that were passed in.